The ground-contact update logic is hard to read and review. Its parameter is called `@this`, and its locals have meaningless names like `num`, `num2` and `vector`, so the fall-height and fall-damage steps take effort to follow. The debug "Player.CollisionLayer" entry is written through throwaway temporaries, and the collider check is redundant. The file also imports namespaces it does not need. I want this method to read clearly, with names that say what each value means. Behaviour must stay exactly the same: landing callbacks, fall damage, the skill and status-effect hooks, and the debug readout.

Right now `UpdateGroundContact` takes the character as `@this`. The method starts with the `DisableFallDamage` prefix, which may adjust `m_maxAirAltitude` even while airborne, and returns early if there is no ground contact. Otherwise it copies the current contact data into the `m_lastGround*` fields and drops the ground body for non-players standing on something in their own layer. It then computes the drop from peak altitude into `num`, fires `m_onLand` above 0.8 units, and for players works out fall damage into `num2`. That damage goes through `m_seman.ModifyFallDamage` and the ImpactfulSkills skill hook before a `HitData` is applied. Finally it resets contact, zeroes `m_lastGroundTouch`, resets the peak altitude, and optionally writes a debug entry.

The logic is fine. The problem is only naming and clutter. `num`, `num2` and `vector` tell a reader nothing, and `@this` is an awkward parameter name for a static helper. I'll rename them to `character`, `fallHeight`, `fallDamage` and `landPoint`, which match what the existing comments already describe. The comments themselves stay as they are, because they are still accurate.

The debug block currently assigns `Terminal.m_testList` to a local `Dictionary`, puts the key in a `text` local, and then indexes through both. I'll index `Terminal.m_testList["Player.CollisionLayer"]` directly. The condition `lastGroundCollider != null && lastGroundCollider` is redundant. Unity's implicit bool on an Object is already false for both null and destroyed objects, so testing `lastGroundCollider` alone gives the same result. Once the `Dictionary` local is gone, `System.Collections.Generic` has no use. `System.Linq` probably has none either, so both usings can go. If the compiler complains, I'll put back whichever one something still needs. I'm keeping the call to `Player.m_localPlayer.GetLastGroundCollider()` and not switching it to `character`. The two may well be the same object here, but that is a behaviour question, not a readability one.

I considered a larger restructure, such as splitting the landing callback and the fall-damage computation into separate helpers. I'm not doing that. The method is short, the order of side effects matters, and keeping one flat method makes it easy to check that nothing moved. The `ref` usage also stays exactly as it is. That means `ModifyFallDamage(fallDamage, ref fallDamage)` and `DisableFallDamage.Prefix(character, ref character.m_maxAirAltitude)` both keep the same aliasing as today. Renaming a local doesn't change how the same variable is passed by value and by reference.

Edge cases to keep intact: a rise counts as zero height because of the `Mathf.Max` clamp. The landing point's y switches to the liquid level when `InLiquid()` is true. Damage is only applied when the final value is positive. The same-layer rule applies only to non-players. Nothing else should need to change, since the method's name and signature types are unchanged and callers pass arguments by position. I should still confirm that no caller uses the named argument `@this:`.

For testing, the point is equivalence. A player falling 12 units with no modifiers should take 50 damage, and falls of 4 units or less, or 20 or more, should give 0 and 100 respectively, as long as the skill-based minimum height lets damage through. `m_onLand` should fire for drops just over 0.8 and not at or below it. After landing, `m_maxAirAltitude` should equal the current y. With `Terminal.m_showTests` on, the test list should show the collider's layer name, or "none" when there is no collider.